A plane that is still mid-turn when it reaches a map edge bounces the wrong way. It mirrors the heading it currently points along rather than the one it is turning toward, and can stay stuck against the edge. Edge bounces should follow where the plane is actually heading.

RotateOnSideHeight and RotateOnSideWidth compute the mirror from Rotation, the current displayed angle. They then apply that offset to NextRot, the target angle that Rotation eases toward over fRotTime. When the two agree, the result is correct. When a turn is still in progress, for example Rotation -60 with NextRot 60 near the top edge, the offset is worked out from one angle and added to another. The new target is not the mirror of anything meaningful, so the plane can keep pushing into the wall.

The fix is to base both mirrors on NextRot. The height case becomes NextRot plus 2 times (90 minus NextRot), and the width case becomes NextRot minus 2 times NextRot. That is the true reflection of the intended heading, and it matches how NextRot is already the value being set. The doc comment should describe NextRot, not Rotation.

Tests should start a plane near the top edge and near the right edge with Rotation and NextRot different, tick it for a while, and check that it moves away from the edge by more than a small margin. These sit alongside the existing checks for a plane that is not turning.